In the equipment pass of `SkillTotal`, where each levelled `EquipSave` is turned into stat totals, the looked-up `EquipInfo` sits in a one-letter variable `h`. In code that also deals with heroes and target heroes, `h` reads like a hero. That makes the long switch over equipment skills easy to misread when checking which total each equipment kind feeds. I want the variable to have a name that clearly says it is an equipment entry. Every total, dictionary and list must come out exactly as before, with no change in behaviour.

The loop walks `GameManager.GetInstance().savedata.equipsaves`. For each save with `lv>0` it fetches the `EquipInfo` through `GetEquip(es.id)` and stores it in `h`. It then branches on `targetHero`. When a target hero is set, it checks ownership through `GetHeroSave(h.targetHero).lv>0`. It fills `herosuperbornDic`, `heroattDic`, `herohpDic`, `durationDic` and `reliveherolist`, and it adds to the attack and HP totals only if the hero is owned. With no target, it adds `value` and `value2` into the player, hero and all-unit attack, HP and speed totals, plus their `...equip` counterparts.

Nothing computes wrongly here. The trouble is that the name misleads. `h` shows up next to `targetHero`, `GetHeroSave` and many `hero...` fields, so a reader easily takes it for a hero record. The same short name is probably used for hero objects elsewhere in this class, which makes it worse. I'll rename the local to `equip` everywhere it is used in this block. That covers the `targetHero` reads, the `skill` switches in both branches, and every `value` and `value2` access.

I considered a smaller step: a comment on the declaration explaining what `h` holds. But a comment does not follow the variable into the fifty-odd places it is used, and those are where the misreading happens. I also thought about restructuring the switch, for example pulling `(int)h.value` into a local or merging the duplicated cases. That would change the shape of the code and raise behavioural questions in a change meant to be a pure rename, so I'm keeping the structure, the casts and the existing comments exactly as they are. The comment about `Dictionary.Add` throwing on duplicate keys, with its line references, stays word for word. It is not my business in this change.

The main hazard is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. I need to check that this method does not already declare something called `equip`, before or after the loop. If a field named `equip` exists, the local would quietly shadow it inside the loop. Everything in the block uses the local, so that would still work, but I should confirm it so nobody is confused later. Every `h.` inside the loop body has to be replaced. Any one left behind would not compile, because `h` would no longer exist, so the compiler catches gaps.

Nothing outside this loop should need to change, since `h` is a local declared inside the `foreach` body. Other loops in the method that may use their own `h`, probably for heroes, are separate scopes and stay untouched. I'll leave them alone rather than widen the change.

A test should pin down that the outputs are unchanged. With a save holding equipment of each skill kind, some targeted at owned heroes, some at unowned ones and some untargeted, the refresh should produce the same values as before. That covers `playerattup`, `heroattup`, `allattup` and the HP and speed totals, their `...equip` and `...add` counterparts, and the contents of `herosuperbornDic`, `heroattDic`, `herohpDic`, `durationDic` and `reliveherolist`. Mostly, though, a clean compile shows the rename is complete.